Several places, printing the order list among them, catch a failed attempt to open a PDF or a browser (for example under Mono) and each show their own message. Opening links and files should behave the same everywhere, without each caller needing its own handler.

ToolStripMenuItem7_Click calls DruckeListeA4 with the list view, title, type-and-year text and the 0.0238 scale, all inside a Try. It catches System.ComponentModel.Win32Exception, which is what Process.Start throws when no program is registered for the file. It then tells the user the list was saved as PDF in the "pdf" folder under TelreNo_DatenOrdner. The same pattern appears around the zero receipt, the receipt reprint, Google Maps and the Edikt search, and the messages differ: one shows GlobalGoogleMapsURL, another ex.Message. GoogleMapsSuche and EdiktSuche are moving to OeffneLink, so handling the missing-program case belongs in that one routine, not in every click handler. This handler then reduces to the bare DruckeListeA4 call, keeping the comment about the 1070-pixel columns.

The risk is that DruckeListeA4 still calls Process.Start directly somewhere. If it does, the exception would now escape the click handler, so I still need to check that it opens the PDF through the same routine. I also need to confirm that the user still learns where the PDF was saved. A test should pin down that choosing the menu item without a PDF viewer raises no exception, and that with a viewer present the list still opens.